The component library's mask text box has reworked its mask type names, and the strKala item form still sets the old ones: FloatMoney on the price, max and min fields, and Number or Float on the ratio field txtZarib. As a result the form no longer builds against the current library. I want strKala to use the library's current mask types while behaving as before. Price fields should still take up to K_Float decimals when K_Float is non-zero. txtZarib should still follow K_RGHM for its length and decimal places. Other forms are being brought in line the same way.

When K_Float in clsGeneralModule.KindVahed is non-zero, the load code in strKala sets eight money fields to FloatMoney and gives each a MaxFloatLength of K_Float. These are txtForoshH, txtForoshM, txtOmde, txtForoshN, txtForoshMd, txtForoshMsrf, txtMax and txtMin. The ratio field txtZarib gets one of four settings keyed on K_RGHM. At 0 it is MaxLength 5, no fraction and the Number mask. At 1, 2 and 3 it is MaxLength 7, 8 and 9, with MaxFloatLength 1, 2 and 3, and the Float mask. The library's mask type set appears to have been consolidated, so these member names are what I need to replace.

For the money fields the matching type is MoneyNumeric. It probably keeps the money formatting, and MaxFloatLength still governs the fraction, so K_Float keeps its role. For txtZarib, Number and Float both become Numeric. That is only correct if Numeric lets MaxFloatLength decide whether decimals are allowed. I should confirm that in the library. Otherwise the K_RGHM = 0 branch, which sets MaxFloatLength to 0, could start accepting a decimal point it used to reject. The other forms being updated rely on the same assumption. dlgEmpMazaya, dlgEmpMaliyat and dlgEmpParamtr move Float to Numeric, and dlgEmpEstekhdam moves NonZeroFixPointNumber to Numeric. Each of them always pairs the new type with MaxFloatLength.

I could ask for the old names to be kept in the library as aliases so this form needs no edits. That would leave two vocabularies for the same behaviour, and the other forms are already moving to the new names. Updating strKala directly keeps the codebase consistent. I am also keeping the four K_RGHM branches as they are, even though they now share a mask type, because their MaxLength and MaxFloatLength values still differ. Folding them together is outside this task.

The edge cases are worth stating plainly. If K_Float is 0, the money fields keep whatever the designer set, which is unchanged here. If K_RGHM is outside 0 to 3, txtZarib is left at its designer settings, also unchanged. The rest of the form, including SetData and the binding setup on dvKala, stays as it is. I should still search strKala and its designer file for other uses of the old mask names or the old MessageDlgType names, Warrning and Confirmation, since the other forms are moving to Warning and Question at the same time.

A test should pin down the following:
- With K_Float set to 2, each money field accepts two decimal places and rejects a third.
- With K_RGHM at 0, txtZarib rejects a decimal point and caps input at 5 characters.
- With K_RGHM at 3, txtZarib accepts three fraction digits within 9 characters.
- The form builds and loads without errors.